The monitor's queue cycle and its request verification can run at the same time. Both touch the monitor state file and the shared connection, so they can corrupt each other's work. Pressing Stop while a cycle or a verification is in progress does not stop the monitor either: the running work finishes and restarts the timers, so processing resumes on its own. Verification and queue cycles should never overlap. After Stop returns, nothing that was already running should start the monitor again. The monitor must stay reliable and behave as the user expects.

Today ContinuosTimer_Tick runs on a pool thread, because System.Timers raises Elapsed there. It stops its own timer to avoid piling up ticks, does the queue work, reloads SATWSMonitor from MonitorConfigPath and calls ContinuosTimer.Start() at the end of its try block. ExecuteVerifyRequests stops WaitTimer, VerifyTimer and ContinuosTimer, runs LoadData and VerifyRequests, then restarts ContinuosTimer. If SecondsToWait is positive it also restarts VerifyTimer and WaitTimer and sets ToProcessDate. The stop handler stops WaitTimer, clears Processing, and stops VerifyTimer and ContinuosTimer.

The cause is that stopping a timer only prevents future Elapsed events. It does nothing about a tick that is already executing. So a verification can start while a queue cycle is halfway through, and both work on the state file and the process-wide connection. The same gap breaks Stop. A cycle running when Stop is pressed reaches its unconditional ContinuosTimer.Start(). A verification in flight restarts ContinuosTimer and possibly VerifyTimer and WaitTimer. Either way the monitor comes back to life after the user stopped it.

I want the two pieces of work to run strictly one at a time, and verification should wait rather than be skipped. For that reason I'll use a single private lock object rather than a busy flag with Interlocked, since a flag would make a due verification silently drop out. ExecuteVerifyRequests takes the lock around its whole body. The tick acquires it with Monitor.Enter before its existing try and releases it in a new finally, so the current catch-and-log shape stays and an exception still frees the lock. The stop handler also takes the lock, so it waits for a running cycle or verification to finish. Once it has cleared Processing, the work that ran before it has already made its restart decision. Any work that runs after it will see Processing false. The tick then restarts ContinuosTimer only when Processing is true. ExecuteVerifyRequests returns right after VerifyRequests when Processing is false. The return happens inside the lock statement, so the lock is released.

There are edge cases. Stop now blocks its caller until the current web service calls or queue work complete. That is acceptable for a clean stop, but I should keep it in mind if Stop is invoked from a UI thread. Monitor locks are reentrant, so if some path calls ExecuteVerifyRequests from inside the tick it won't deadlock. Whether such a path exists still needs a look. Processing is now read under the lock. I should check where it is set to true when the monitor starts, and whether that path also needs the lock. When SecondsToWait is not positive, Processing is still cleared inside the lock as before.

A test should start a slow queue cycle, trigger a verification, and assert that the verification's work begins only after the cycle ends. A second test should press Stop during a running cycle and during a verification, and assert that no timer is running afterwards. A third should make the tick throw and check that a later verification still acquires the lock.